Three things in the store tools misbehave. Searching for a store name that matches nothing throws an error instead of leaving the store list empty. Copying distance-based fee bands from a store onto that same store deletes its bands and copies nothing back, so the store loses them. Changing the fee or plan of a zone that was copied to other stores also changes any other zone of those stores that shares a corner point with it. Wanted: empty searches just show an empty list, self-copies leave the bands intact, and only true copies of the zone change.

There are three problems here, and they share nothing except the form. Two of the handlers that fill a store combo box, comboBox2 and s_company1, bind the search result and then set SelectedIndex to 0. When the search finds nothing, the bound list is empty and that assignment throws. The existing comment already admits this. The fix is to select the first item only when Items.Count is above zero, so an empty search just leaves an empty list.

The band copy builds one batch. First it deletes N_CUSTOMER_dts rows for the target store, s_company1. Then it inserts copies of the source store's rows, from comboBox2, under the target's f_seq. Clearing first keeps repeated copies from doubling the bands. But when source and target are the same store, the delete wipes the only copy of the source rows, and the insert then reads nothing. I could catch this in C# before building the query. I prefer to keep the batch as it is and add f_seq <> the other store's value to the where clause of both the delete and the select. When the stores differ, the extra condition changes nothing. When they are the same, both statements affect no rows and the table stays as it was. I will reword the comment so it describes this outcome instead of the data loss.

The zone updates are the larger problem. The fee update (f_fee) and the plan update (f_gbn) both loop over the target stores in dataGridView3. Each one joins polygon rows of the target store, code1, to the vertices of the selected zone (f_custseq, f_seq12) on f_lat and f_lng alone. So every polygon row of a target store that sits on any vertex point of the zone gets changed. A neighbouring zone that shares one corner has that vertex row rewritten, and its other vertices are left alone. That splits a single zone across two fees or plans.

I want to match whole zones instead. The subquery will pair target rows c with source rows d on lat, lng and vertexID, limited to the target store, and group by c.f_seq. A zone qualifies only when its matched count equals the source zone's vertex count. The outer update then joins on f_seq, still restricted to f_custseq = code1. Including vertexID matters. A neighbour might have its shared corner at the same vertex number, but a single matching row can never reach the full count, so it is left out. The same subquery goes into both the fee and the plan update, and the comment above the first one needs rewriting to describe whole-zone matching.

I have to be careful with the count. It compares matched rows against the number of rows the source zone has. So duplicate vertex rows in either table could throw the comparison off. I think copies made by the copy button repeat the vertices one to one, but that is worth a look.

The tests should pin down each behaviour. Copying a store onto itself with button45 should leave its two bands in place. Searching a name that does not exist should leave comboBox2 and s_company1 with no items and no exception. For zones, I will give the second store a neighbour zone that shares the first corner of a newly drawn zone, copy the new zone across, and apply a fee of "2,000" and the 할증 plan. The copy should end up with 2000 and plan 3, and the neighbour should keep 500 and 1.